The analytics sender hands its handshake, event, install and licence sends to the executor queue through the bare generic push. Each send should instead be queued through an entry point that records a 300 ms figure alongside the callback. Sends must still run in the same order, one after another.

Today each of the four senders returns early when _disableSending is set. Otherwise it wraps the client call in a lambda and hands it to executorQueue.push, leaving forceImmediate at its default. I want the analytics side to state the 300 ms figure at the call site. So I'm adding a queue method that takes milliseconds plus the callback and forwards straight to push. The comment on that method has to be explicit: the queue runs callbacks in turn and adds no wait of its own. Nobody should read the 300 as a real delay. I'm not building timer logic into the queue or passing forceImmediate, because either would change how analytics work is scheduled.

The _disableSending guard stays first in each method, so disabled sending still queues nothing. Other callers of this method may be changing too, and they still need a look. A test should pin down that sends still execute in submission order through the same push path. It should also check that no callback is queued when sending is disabled, and that waitForEventsToBeProcessed still drains everything without any added 300 ms wait.